In the module editor's scope view, the T1 and T2 fields show wrong temperatures for every analog module except the Kelvin-based ones. Any non-Kelvin module is handled as a TM2ARI8HT: its raw value is scaled by 0.01 and read as Fahrenheit. Only the TM2ARI8HT should get that treatment. All other modules should show T1 and T2 converted into the user's chosen unit, so displayed thresholds match the module's real values.

Today, when the selected scope changes, the code sets _t1 and _t2 one of two ways. If the earlier condition holds (the Kelvin branch, whose test sits above this point), it converts SelectedScope.T1Value and T2Value from Kelvin. Every other case falls into a catch-all else. That branch multiplies the raw values by 0.01 and converts them from Fahrenheit into GetCurrentUnit(). This scaling and unit only make sense for the TM2ARI8HT, but the catch-all applies them to any remaining module, so those modules show values off by a factor of 100 in the wrong unit.

I plan to narrow that branch with the existing IsTm2Ari8Ht() check. I'll then add a final else that uses ConvertTemperatureIntoCurrentUnit on the raw values, which is probably the helper the rest of the editor already uses for ordinary modules. Reusing it keeps this view consistent with the other fields and avoids adding another conversion rule. I still need to check that the helper expects the unscaled raw value and that IsTm2Ari8Ht() does not overlap the Kelvin condition. Tests should cover three cases: a Kelvin module, a TM2ARI8HT where a raw 1000 gives 10 °F converted, and a plain module with values passed straight through the helper.